In OpenControllerImpl, the local that holds the new VoipVoiceController is named `ret`, which says nothing about what it holds. Rename it so the method reads clearly as building, wiring and returning a controller, with no change in behaviour.

OpenControllerImpl gets or reuses an IHIDDevice for the device ID and bumps refCounts. It then builds a VoipVoiceController, subscribes controller_Released to its Released event, and returns it. Any exception makes it return null instead. The holding variable is called `ret`, a name that only says "the thing returned". Across the try, the catch and the return, that makes the method a little harder to scan. I'll call it `controller`, since it names the type's role and matches the handler name controller_Released.

This is a pure rename of a local, so the logic stays the same. The device lookup and ref-counting, the event subscription, the null on exception and the single return all remain as they are. The variable is local to this method, so nothing else needs updating. I'm not adding tests, because behaviour doesn't change; any existing tests of opening controllers should pass unchanged.